Separator and hex helpers are reached through unreadable member chains such as ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP.p81SOUagDA, so call sites in the mailbox recovery parsing code are hard to read and review. They should refer to clearly named shared parsing helpers, with parsing behaviour unchanged.

In this file, two places call isValidStr with the separator list p81SOUagDA reached through ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP. One is inside the !bflag branch, and the other is the fallback that runs when strMatch is still empty. When the call succeeds, strInput goes into strMatch. The member name says nothing about what it holds. The same opaque type also supplies a line-break split list (DDbSvfK0DE) and a hex-to-bytes routine (BSwydMVlSL) used elsewhere. So I am moving all of them behind one readable TextParsing type with FieldSeparators, LineBreaks and HexToBytes. A local alias in each file would rename the use without giving the values a clear, shared home.

Here the only change is to point both isValidStr calls at TextParsing.FieldSeparators. Nothing else in the file changes. The other callers need the same swap, and comments that mention p81SOUagDA need updating. The new members must hold exactly the same values in the same order as the old ones. A test should check that FieldSeparators and LineBreaks produce the same splits as before, and that HexToBytes gives the same bytes for the same keys.